Two battle bugs need fixing. When a battle's manager is destroyed, its message listeners stay registered, so a later battle can still have its requests (such as unit creation) handled by the dead manager. Also, a card's bless card can spawn zero-id entities, while the base card's zero entries are already skipped.

In the battle manager's constructor-time setup, listeners are registered through C_MsgEvent as lambdas and methods, but nothing ever takes them off. After the manager's GameObject is destroyed, the static listener dictionary still holds delegates whose Target is that manager. A "CreateUnit" message then still reaches it, and that is wrong once a new battle exists. I'll add an OnDestroy that calls a RemoveMsgListener(owner) on the event class. It walks each key's invocation list, drops delegates whose Target is the owner, and removes keys that end up null. Matching on Target covers lambdas that capture `this`, so I don't have to keep a handle to each registration. The same hook goes on the UI form base class.

The bless loop adds CardCfgBless.Entity[i] without checking it, unlike the base card's loop. I'll give it the same != 0 check. The tests should cast a card with a bless whose entities include a zero and assert that only the non-zero ids spawn. They should also destroy the manager, send CreateUnit, and check that the unit count stays the same.